Callers across the add-in collect and delete Revit elements through helpers with inconsistent names. Some use `CollectElements<T>`, some `CollectOfClass<T>`, and deletion goes through a Turkish-named helper. These collection sites also need type elements such as `DimensionType` and `Material`. We want one consistently named way to collect every element of a class, types included, and one to delete a set of ids with a reliable count. A single bad id should not abort the whole deletion.

Right now the helper class has a category collector that calls `WhereElementIsNotElementType()`, so it cannot return types. Other callers go through `CollectElements<T>`, `CollectOfClass<T>` and `BelgeElemanlariniSil`, and I still need to check those old definitions before deciding their fate. I'll add a generic `GetElementsOfType<T>` with `where T : DB.Element`. It runs a `FilteredElementCollector` with `OfClass(typeof(T))` and casts, without excluding element types, so lookups for `DimensionType`, `Material`, `ViewSchedule`, `View`, `Wall` and `Floor` all work from one helper. Then I'll point `RevitElementLookup`, `ScheduleHelpers` and `WallKeys` at it.

For `DeleteElements`, I return 0 for a null document, a null id collection or an empty one. Next I try one bulk `Delete(ids)`. That call also returns dependents, so I count only the requested ids that appear in its result. If the bulk call throws, I fall back to deleting each id on its own, count the successes and swallow each failure. Tests should cover the empty and null cases, bulk success with cascaded dependents not inflating the count, and a mixed set where one id cannot be deleted.